When the files of an interrupted measuring run are saved back, two things go wrong. A session header with too few fields is still taken up and its description field is read past the end. And when several tests of one session are marked for deletion, the wrong tests are removed. Short headers should be skipped, and every marked test should go.

The header parser splits the bytes with ParseSession and uses fields 0, 2 and 6, but it only checks for `Length > 3`. A header with four to six fields passes that check and then fails when field 6 is read. The guard has to cover the highest index actually used, so it becomes `Length > 6`. A five-field header, for example, is then not read at all. I still need to look at what the caller does when no session comes back, so that skipping stays quiet.

In DeleteTests, `s.GetTestList()` is called again for every file. The number in characters 13 to 15 of the name is a row position in the list as it was exported. Once one test is deleted, the rows after it move up, so deleting 001 and then 002 hits the wrong row or runs past the end. Sorting the files in descending order would also avoid the shift. Reading the list once before the loop is simpler, though, and it keeps every index tied to the export order. I update the comment to match. Index 0 still deletes the whole session. If other marked files of that session follow, the snapshot would point at removed tests; `t.Load()` and the `t.Id != 0` check probably cover that, but it needs a look. A test should save an interrupted VNG run with files 001 and 002 both marked deleted and check that both tests of session 1 are gone. It should also check that a session header of five fields creates no session.